GetModelByCarCodeOrSerial returns day-charge (包天车) car information, but its locals are named as if they held monthly-car data, and it allocates a throwaway model that is always overwritten. Readers are misled about what the method handles. Local names should match what they hold, and the needless allocation should go, with behaviour left exactly the same.

Right now the method creates a new tc_onedaychargeinfo into monthCarInfo, then always overwrites it. It gets either the first element of DataTableToList on the first table, or null when the DataSet is null, has no tables or has no rows. The names monthCarInfo and ds_MonthCarInfo look copied from a monthly-car method, and the comment only apologises for the dead allocation. I'll declare dayCarInfo without an initialiser, since both branches assign it and the compiler's definite-assignment check covers that. I'll rename the DataSet to plain ds, matching the other BLL classes I'm tidying in the same pass. I won't restructure the method into early returns. That would be a larger edit than a rename.

Behaviour must not move. Null still comes back when nothing matches, and the first row in database order still wins when there are several. An empty mapped list still throws on index 0, and I'll keep that comment. A test should pin down the null, single-row and multi-row results.